The lifestyle maximum of 296 is hard-coded separately in every place that scales a lifestyle bar: the shopping store, the shopping items screen and the relationships panel. If the cap ever changes, some bars will fill wrongly. All of these bars should share one definition of the maximum so they always agree.

In ShoppingStoreManager, lifestyleStatusBarImage gets its fillAmount by dividing Player.LifestyleRating (cast to float) by the literal 296. The comment says it is the same as on the relationships panel. ShoppingItemsManager does the same in two places, in its setup method and in Update, using 296f. RelationshipSceneController also divides by 296. Nothing enforces that these four copies agree, so the same bar can drift if someone changes one and misses the others. I'm making the maximum a named value under Constants, at Constants.MaxThreshold.Player.LIFESTYLE_RATING, and using it at every site. That matches the existing style of Constants.DB.Relationships IDs. I'll do the same for the StatusBarController colour thresholds and for the bribe relationship indices while I'm there.

The constant needs to hold 296 so fill values stay exactly the same. The cast to float keeps the division in floating point whatever the constant's type is. Ratings above the maximum still give a full bar, as they do now. A test should check that a rating of 148 fills half the bar, and that the shop and relationships bars report the same fill for the same rating.